The entity component files in the Dalnoro.Business.Dalnoro.EntityComponents namespace carry many using directives that nothing in them references anymore. This clutters the headers, triggers analyzer warnings and hides real dependencies. Strip each file back to the namespaces it actually needs, with no change in behavior.

This entity component file imports several namespaces that its code probably no longer touches: Dalnoro.Data.Dalnoro, Dalnoro.SharedConcepts.MessageDefenition, Dalnoro.SharedConcepts.StatisticsDefinition and Dalnoro.SharedConcepts.CombinedDefinition. The other imports, such as the Shared Components and Cache namespaces, System.Transactions, System.Linq.Expressions, FilterDefinition and the Dto namespace, still look relevant and stay. The sibling components in the same namespace have the same leftovers, so I'm cleaning them all in one pass rather than file by file.

Deleting a using directive only matters at compile time. The risk is an extension method or a type whose name happens to resolve through one of the dropped namespaces, so I rely on the compiler rather than a text search for each name. I'm not removing project references, because other code may still need them. A clean build of the business project, with no new errors or ambiguity warnings, is the real check. Existing tests should pass unchanged, since runtime behavior is identical.